Indexing pages in the administration app don't know which page group they belong to. The group's move-items setting, its control caption and its member pages therefore never reach the page. Each page should expose its group, or nothing when it has none, so the move-between-pages feature can be configured.

Today GetPages reads AppPages from settings, with an empty list when null, and maps each one through toPage. It never looks at AppPageGroups. Groups store their members as Pages entries keyed by Identifier, but an AppPage holds no link back to its group. The indexing page wrapper is about to gain a Group property that reads Page.Group and builds the move-items configuration from it. So each stored page needs its Group set before it is wrapped. The site's page service probably already does this, so I'll fill the field in the same way instead of giving the wrapper a reference to the settings.

For each page I take the first group whose Pages contains an Identifier equal to page.Id. I skip groups whose Pages is null, and a page in no group gets null. A null AppPageGroups counts as empty. If a page appears in two groups, the first one wins. Tests should cover a grouped page, an ungrouped page and null group lists.